In the sales report's row-merging logic, the two group header titles being compared are held in variables named value1 and value2. Those names say nothing about which row each comes from, so the merge condition is hard to read. Give them clearer names without changing behaviour.

While building the sales rows, the loop sets the revenue on currentRow. When it is not on the first data row and a previousRow exists, it reads Field.GroupHeaderTitle.DbColumn from both rows. Those values are stored in value1 and value2. Only if value1.Equals(value2) does it go on to merge room extensions. The comment above that check explains the intent: merging happens only within a group, so an invoice can still appear once per night or status group. The names value1 and value2 work against that comment, because a reader has to trace back to learn which value belongs to the previous row and which to the current one.

I'll rename them previousGroupTitle and currentGroupTitle. That makes the condition read as it behaves. The call stays as previousGroupTitle.Equals(currentGroupTitle), with the same operand order and the same object-based equality, so a null title or boxed comparison behaves exactly as before. This is a local rename only, and nothing outside these few lines refers to the variables. Existing tests of the merge behaviour should still pass unchanged.